The formula-parsing and translation-loading code uses member names that say nothing: a parse call named method_3, a child list named list_0, a token kind const_7, and a resource reader smethod_0 in a namespace called ns24. Anyone reading the index-building or range-detection logic has to guess what these mean. I want them renamed to clear names throughout, with behaviour left exactly as it is.

Right now the parser wrapper sets rootToken by calling graphProcessor.method_3(false, true), then BuildIndex walks down the tree through token.list_0, adding each token under string_1. Dictionary.Add still throws on a duplicate key. The range check looks at an Operand class4_0 and compares method_2() with FormulaTokenKind.const_7. LoadEntries reads the embedded XML through ns24.EquationConverter.smethod_0 before parsing it with XmlResolver set to null. Going by its order in the enum, const_7 is the Range kind, so the new names just describe what already happens. I'll rename the members themselves rather than add readable aliases next to the old ones. Aliases would leave two names for each thing and keep the unclear ones around.

Every call site has to change in the same step. One is the utilities code that also compares against const_7 and reads int_3 and method_3() on EquationPart. Its using for ns24 has to become the new namespace. I still need to search the whole project for any other users of these names. Range keeps position 7 in the enum, so any stored or compared numeric value stays the same. The arguments to the parse call and the order of the calls don't change either. Tests should check three things: the token index holds the same keys in the same order for a sample formula, range operands are still recognised while other operands are not, and the translation XML still loads its entries.